A user registering their own JsonConverter for an A2A model type (for example AgentSkill) in JsonSerializerOptions expects it to be honored when serializing an AgentCard with those options. We want a guarantee that a converter supplied in the options takes precedence over the library's source-generated metadata, in both directions, so custom wire formats keep working.

The serialization tests already check that the library's generated context and a metadata-only configuration give the same AgentTask JSON, and that it round-trips. Nothing yet pins down what happens when a caller copies the shared Options and adds a converter of their own for a nested type. System.Text.Json is supposed to consult converters in Options.Converters before the type info from a resolver. If the options or resolver were set up in some other way, a user's converter could be silently skipped. No production code needs to change. This is only a regression test, so that any later rework of the options or context wiring cannot quietly break the behavior.

I'll add a small private converter that writes an AgentSkill as just its Id string and reads it back the same way. Then I build new JsonSerializerOptions from Options, add the converter, and serialize Card(). The test checks that skills[0] in the parsed JSON is the plain string "echo". It also deserializes an AgentCard with the same options and checks that Skills[0].Id is "echo", which covers both read and write. That assumes Card() has an "echo" skill first, which is worth a quick check. I also need to import System.Text.Json.Serialization for JsonConverter.